Several UI panels and web-request handlers store values in throwaway local variables that are used once and then dropped. Examples are a cast message, a built URL, a parsed response field and a field's text. This adds noise without clarity. Inline these single-use locals so the handlers read more directly, with no change in behaviour.

In AuctionPanel, the Info case casts message to UserInfo into _info only to read MakiValue on the next line. The world button handler builds a url string just to pass it to Dispatch with UIEvent.WorldUrl. Neither local is reused. The same pattern shows up in PayPanel's shop URLs and sprite loader, the WWW handlers' msg, ad and token, and AuctionItemInfoPanel's Margin. NeiliAuctionPanel has an unused cast local. I inline each expression at its single use, and I drop the unused one. Keeping the locals with better names is the other option, but they carry no meaning beyond the expression itself.

Evaluation order and side effects stay the same. The cast is still `as`, so a non-UserInfo message still gives null and throws at the same place, as the comment says. PushPanel still runs before the dispatch. For tests, I check that the dispatched URL strings and the text values match what they were before.